In the Pytharg boss fight (boss battle 8), a shell segment that has already been destroyed becomes hittable again once it cycles round to the front. Emptied shells should stay non-collidable, so the player cannot keep landing hits on a dead segment.

PythargSegment has a property that decides whether the segment should currently accept hits. It appears to drive the Collider2D's enabled state. Its early-return guards cover other situations, but not the segment state, so it returns true for ShellDestroyed and Bone segments too. When a destroyed shell moves Behind and then back InFront, the display logic re-enables the collider. I'll add a guard that returns false when _segmentState is ShellDestroyed or Bone. I'm putting the check in the property rather than at the place where the display state flips, because every caller goes through that property. That needs confirming in the rest of the class. Bone is included because it is probably also a dead state that should never take hits.

The test starts battle 8 and picks an enabled Shell segment. It destroys the shell by passing _HitsToKill to its Armour's TakeDamage and asserts that the state is ShellDestroyed. It then runs until the display state reaches Behind and then InFront again, each within 20 seconds, and asserts that the collider is still disabled.